In the trace variable compare, only a variable's graph type and flags can be taken over from the other side. Its plain settings cannot be written back: the minimum and maximum warning thresholds, the visibility variable, line style and width, record condition, curve type, curve area filling, fill alpha colour and the fill gradient. Accepting such a difference should write the value into the matching variable of the trace packet and leave the other variables untouched. These nodes should also show an icon where the setting has one. Without this, merging trace configurations leaves these differences unresolved.

Today EditableDiffNode is abstract and its constructor is protected, so only the line type, point type and font nodes derive from it. AssignValue writes back just what the variable needs for those nodes and the flags: the graph type, and through ITraceMgrVariable7 the CurveAreaUseFillColor flag. Any other ConfigurationEntry falls through the switch and nothing happens. So when the trace variable compare (TraceMgrVariableDiffContentProvider) shows a setting such as MinWarningArea, it has no node that can write it back. Accepting that difference does nothing.

I don't want a derived class for each plain setting. These settings are simple values that compare by value, and they differ only in where the value goes. I will make EditableDiffNode concrete and give it internal constructors, so the content provider can create it directly. I will add a second overload that takes an Icon and stores it in _icon, for settings that have an icon. The existing five-argument constructor keeps its parameters, so the font, line type and point type nodes still chain to it unchanged. Those derived nodes now refer to ConfigurationEntry without the Common prefix, and the content provider needs a Utils alias. That probably follows from how the namespaces resolve once the provider builds these nodes, but I still need to check it compiles cleanly.

In AssignValue I will handle MinWarningArea and MaxWarningArea directly on ITraceMgrVariable, since both live on the base interface. Everything else goes to a default branch that calls a private AssignExtendedValue. That helper casts the variable to ITraceMgrVariable3, 5, 7 and 8, and takes the fill gradient from variable7.CurveAreaFillGradient. It then writes the visibility variable name, line style and width, record condition, curve type, filling type, fill alpha colour and the gradient's type, angle, centre and brightness. Splitting it out keeps the interface casts out of the main switch and keeps the main switch readable.

Edge cases. A variable that doesn't implement a later interface, or has no gradient, is skipped quietly rather than throwing. That matches how the flag case already guards variable7. The casts assume the value arrives as the exact boxed type the property needs: float, byte, int, string, or the enum types. The content provider must hand over values of those types, or the unboxing throws, so I need to check how it builds them. UseTwoColors is the odd one. The compare shows a stored value of 0 as true, so writing back has to invert it: true gives 0 and false gives 1. I'll leave a comment pointing to the provider so nobody "fixes" it. Fonts keep their ConfigurationEntry.Undefined, Font or StyleFont, so they match no case of AssignExtendedValue.

I also need to update the class summary. It should say the node writes a variable's settings back, and that the trace variable compare creates it for the plain settings. The old wording said the trace variable compare was in no part of this assembly, which will no longer be true.

A test should build the compare the way the host does. That means a real trace packet with two variables, the snippet context and content provider created from their type GUIDs, and a mocked packet parent that returns the packet from GetPacket. It should check the tree has one child per variable. Then it should find the second variable's node whose simple value is its 1.5 minimum warning threshold, assign 4.25 and check the packet now holds 4.25 for that variable. It should also check the first variable's MinWarningArea is still 0, which proves the write reaches the right variable and only that one.